Fish prices are written out twice: once where each fish item is declared, and again in the fishing-shop sell loop. Only the medium fish's value currently lives in one shared place. If someone retunes a price in one spot, the shop pays a different amount than the item claims. Every fish's value should come from one place.

The sell routine builds an array of the ready-made fish paired with hard-coded prices of 12, 28, 60 and 250. It then appends AllFish with each entry's own Value. In the item setup, small, big and golden fish are also declared with literal 12, 60 and 250. Medium already uses FishMediumValue, but the sell loop still hard-codes 28 for it. The shop's payout and the item's declared value can therefore drift apart. I'll add FishSmallValue, FishBigValue and FishGoldenValue alongside FishMediumValue. Both the FishItem calls and the sell array will use all four constants. Reading the value back from the item object would also work, but the sell array already takes item/price tuples, so plugging in the constants is the smallest change.

The null-skip behaviour stays as it is: Count returns 0 for a null fish, so the loop continues before any price is used. The gym pass keeps its literal 15, since it isn't a fish sale. A test should check that selling one of each fish pays exactly the matching constant. It should also check that each item's declared value equals that constant.